The code compares line cancellation against a mix of CanceledStatus members: Canceled, NotCanceled, Yes, YesLine and Cancelled. The wanted outcome is one consistent way to say "canceled" and "not canceled" everywhere, so the appointment check for canceled service lines uses the same vocabulary as the rest of the code.

In CancellationHelper.CheckCanceledLinesForActiveAppointments, the method only acts when canceledStatus equals CanceledStatus.Canceled. When lineListHasServiceLines is null, it walks the line items and sets the flag to true on the first one whose Canceled is CanceledStatus.Canceled and whose ConfiguratorType is Services, then breaks. Other places compare against Yes, YesLine or Cancelled for the same meaning, and against NotCanceled for the opposite. I am moving all of these onto a plain True/False pair. In this method that means both comparisons become CanceledStatus.True, and the control flow stays exactly as it is. I am keeping the enum rather than reducing it to a bool because properties like Canceled and VendorIndependentCanceled are typed as CanceledStatus throughout the code.

The same rename runs through the line item control, the report filter, the vendor merge and the update code. Those files also rename ConfiguratorTypes members, such as Service to ServiceOrder and CancellationPenalty to CancellationFee. This method uses ConfiguratorTypes.Services, and I still need to check whether that member stays as it is. Any persisted or serialized values of CanceledStatus also need a look, because their underlying numbers must not shift. A test should confirm that a canceled service line still makes lineListHasServiceLines true, and that a status of False skips the check entirely.